The scan change-screen request builder no longer matches the shared scan enumerations. It still imports the old SequenceCommonLibrary.IF.ScanNS namespace and uses retired member names such as ScanOriginalType.TextPhoto, DotMatrix and TextPriorityCompression. It also uses ScanBackgroundRemovalType.AutomaticBleedRemoval, where the selection flag is called BleedRemoval. The code should build against the consolidated scan types in CommonLibrary.Facade, with enum names that match the selectable flags they come from. The request must carry exactly the same original-type, photo-type and background-removal codes as before, so existing devices see no change.

This builder turns the panel's scan-settings controls into the ReqChangeScreen IF objects. For the original type, it writes the default as its integer code. It adds a photo type only when the default is text-and-photo or photo. When the control is visible, it fills OriginalTypeValueList in a fixed order from the OriginalTypeSelectable flags. Background removal works the same way: each Selectable flag appends one integer code to BackgroundRemovalTypeList, and an invisible control gets the NotShow protect value. All of this reads enum members by name, so it breaks as soon as those names move or change.

The shared scan enumerations are being consolidated. They now live in CommonLibrary.Facade, and their member names follow the flags on the panel side. TextPhoto becomes TextAndPhoto, DotMatrix becomes DotMatrixOriginal, and TextPriorityCompression becomes TextCompressionPriority. Background-removal list entries get their own type, ScanBackgroundRemovalTypeListType. Its member is BleedRemoval, matching Selectable.BleedRemoval, so the comment about the flag name and the enum member differing no longer applies and should go. I drop the SequenceCommonLibrary.IF.ScanNS import, since nothing here should resolve through it any more.

The file probably still refers to colour mode, resolution, direction, binding position and book-original output types under short names elsewhere. I bring them in as aliases (ColorModeKind, ResolutionKind, DirectionKind, BindingPositionKind, BookOriginalKind) pointing at the ScanColorType, ScanResolutionType, ScanOriginalDirectionType, ScanBindingPositionType and ScanBookOriginalOutputMethodType types in CommonLibrary.Facade. I could import the whole CommonLibrary.Facade namespace instead. But this file already imports IF.ReqChangeScreenNS, which probably has classes whose names collide with facade types. A sibling builder also has to alias ScanSetting for that reason. Aliases keep each reference unambiguous and leave the rest of the file alone. I still need to check that every use of those kinds resolves to the alias and not to an IF type of the same name.

The main risk is the numbers on the wire. Every value goes out as the enum cast to int and then stringified. A rename is harmless only if TextAndPhoto, DotMatrixOriginal and TextCompressionPriority keep the integer values of the members they replace. The background-removal case needs the most care. The old code deliberately sent the AutomaticBleedRemoval code, so ScanBackgroundRemovalTypeListType.BleedRemoval must have that same value, and its DiscolorationAdjustment must equal the old one. I need to confirm this in the new enum definitions rather than assume it. Nothing else changes: the photo-type condition still tests exactly TextAndPhoto or Photo, the list order stays as it is, and the NotShow branch is untouched.

The other builders need the same treatment. This includes the start-job request's ApplicationType and page-setting checks, the scan-size member names, and the client switch. This file has to line up with them so the project compiles as a whole. Any remaining references to the retired names or the old ScanNS namespace should surface as build errors, and I will sweep them up as they appear.

Tests should fix the exact strings produced for each flag combination. Each OriginalTypeSelectable flag should yield the expected code in the expected position. PhotoType should be set for a TextAndPhoto or Photo default and stay null for the others, such as Text. BleedRemoval and DiscolorationAdjustment should each emit the same codes the old AutomaticBleedRemoval and DiscolorationAdjustment members did. An invisible background-removal control should still produce the NotShow protect value. Comparing against literal code strings, not enum casts, is what catches an accidental renumbering.